A task's predecessor links can only be turned into the text the Predecessors field shows (for example "2,3SS+1 d") by an expression buried in the task's field lookup. Other places that need that text cannot get it. The relation list itself should be able to describe its links the same way, so every caller shows one consistent format.

Today the task's GetField handles case 47 by joining the predecessor relations itself. For each relation it writes RelTask.ID. It adds TypeString only when the type is not FinishToStart. It adds the lag only when Duration.Duration is nonzero, with a "+" prefix for a positive lag. The list class already offers RelationForTask but has no text form, so anything else wanting the predecessor string would have to copy that expression. I'll give MPPRelationList a ToString override that does the same comma-joined formatting, using LINQ over the list, so the file needs System.Linq. Case 47 then becomes Predecessors.ToString().

The formatting must stay identical. FS links with zero lag give just the ID. A negative lag relies on the duration's own text carrying the minus sign. An empty list gives an empty string. A test should pin this down with a mixed list, such as the "1,3SS+2 days" field value the dependency-dialog test sets. It should also cover an FS link whose lag is under a day, like 0.5.